The master-data tests write their fixture files with BinaryFormatter. That serializer is obsolete and is disabled or warned against on current .NET, so these tests are fragile and tie the test project to a deprecated API. The item-creation test should seed its saved contacts without calling BinaryFormatter directly, and the file it writes must still be readable by the form.

Right now the item-creation test builds an ArrayList of two Frm_Item_Creation.Contact records, opens str_path & "\Item_Creation.BIN" with File.Create, and serializes the list with a new BinaryFormatter. It is the only direct use of that type in this block, and it is why the file imports System.Runtime.Serialization.Formatters.Binary. I want the test to say what data it seeds, not how the bytes get written. So I'm calling a Seed helper that takes the file name and the contact records as parameters. The writing then lives in one place that can follow whatever format the form reads, and the BinaryFormatter import goes away.

Seed still has to exist in the test project, or it needs a check that it already does. Either way it must write to the same str_path location and keep the record order, because Show_Item(f, 1) depends on serial 1 coming back first. The second contact's empty Pic_Path should still go through, and so should the temp PNG path for the first. The test should keep proving that the form loads both records and shows the picture for item 1. Other tests in this class that still serialize by hand probably need the same treatment.